When the remediation service is not installed (no InstallDir under the WeldeVel\Endpoint Security\Remediation registry key), the remediation connector still tries to start instead of backing off. Initialization failures disappear without a trace, and after deinitialization the connector still reports itself as initialized. Missing installs should be skipped cleanly, failures logged, and the state kept accurate.

Today the connector reads InstallDir and appends a backslash in the same expression, before the empty check. A missing value therefore becomes just "\\", string.IsNullOrEmpty never fires, and we go on to register "\\" with AssemblyResolverHelper and call Start() against an install that does not exist. Whatever fails after that lands in a bare catch (System.Exception) that only clears _isInit, so nobody can tell why remediation is off.

The fix is to check the raw registry value first and add the separator only when passing it to AddDirectory. I could instead trim or check for a lone separator, but that just works around the early concatenation. The catch should log the exception through Logger.Instance.WriteLog at ERROR level. In the deinitialize path, IsInit stays true after RemediationProxy.Deinitialize(), so a second call would deinitialize again. Resetting _isInit there keeps IsInit honest. The test fixture should write InstallDir into HKLM so the normal startup path runs. A test should check that a missing key leaves the connector uninitialized without calling Start().